Two limits in the Google BigQuery/Dataform provider code are written as a bare literal 3. One is the cap on Dataform HTTP retry attempts, the other is how many foreign lineage projects are sampled per entry. Both should be named values so their intent is clear and each can be changed on its own.

Today the Dataform call loop throws when a failure is not retryable or when `attempt >= 3`. The comment above it says this means at most three attempts and two waits per call. Separately, the lineage summary builds its foreign-project sample with `p.Value.Foreign.Take(3)`. The two 3s have nothing to do with each other, but they look alike. Someone tuning retries could easily change the wrong one or both. I want a constant for each, `DataformMaxAttempts` and `LineageForeignSampleCount`, both probably declared at class level in this file, and each set to 3 so behaviour stays the same.

I'll keep the comparison as `>=` so the attempt count keeps its meaning. The comment still describes three attempts and two waits, which now depends on the constant's value. It should point to the constant instead of repeating the number. A test should confirm that a persistently retryable failure is thrown after the third attempt. It should also confirm that the foreign sample never holds more than three entries.